In HandUpBattleSceneController, GetBottomCardPosition and GetTopCardPosition turn a 1-based slot number into a row and a column on a 3-wide grid. Today those two values are held in locals called num and num2, so a reader has to work out which is which before they can check that x uses the column with HorizontalGap and y uses the row with VerticalGap. I want the names to say what the values are, so the card layout math can be read and reviewed easily. Behaviour must stay exactly the same.

Both methods compute (pos - 1) / 3 and (pos - 1) % 3. The first is the row, the second is the column. The column is multiplied by HorizontalGap into x. The row is multiplied by VerticalGap into y. In the bottom case y is subtracted from BottomCardPosition.y. In the top case it is added after Config.RealHeight / 2f - TopCardPosition.y, and then the move position for the step index is taken off. With only num and num2 to go on, a swap of row and column would not stand out on review. The comment above the bottom method already talks about rows and columns, so the names should match it.

I am renaming the locals to row and column in both methods and leaving every expression untouched. I am not pulling the shared division into a helper. Two short lines repeated twice do not justify a new member, and a plain rename cannot change behaviour. It also matches the same kind of rename I'm doing in other controllers: hours/minutes/seconds, hour/minute/daysAhead, id/count. Since these are locals, nothing outside the methods is affected.

No behaviour changes, so any test should pin the current results. For pos 5 the bottom position should be BottomCardPosition plus one HorizontalGap in x and minus one VerticalGap in y (row 1, column 1 as the comment says, not (0, 0)). Positions 1, 3 and 7 should be offset by whole multiples of the gaps, and the top position for a given index should still have GetMovePosition subtracted.